Test code that spells the pending word by tapping the character buttons exists twice: a static helper in the saved-progress tests, also used by the back-key tests, and a private method in the word tests. The two work differently. One shared helper, available to every game test, should replace both, so word rounds are answered the same way everywhere.

Right now `WordRound.Taps()` sits in the saved-progress test file. It reads the active `CharButton` objects' `tk2dTextMesh` text and builds tap commands for `GameCenter.i.UserInfo.wordPending`, skipping spaces. `BackKeyTests` borrows it from there. `WordTests` has its own private `Answer`. That one parses letters from `GameHost.Look()` with a regex, issues one `Do` per tap, and then calls an empty `Do()`. I'll move a single `Answer(string word)` into `GameTest`, next to `Do`. It takes the word as a parameter instead of reading `wordPending` itself, so the word tests can pass arbitrary words. It reads the buttons from engine objects, which is more direct than scraping the screen, and it returns the screen after one batched `Do`.

Repeated letters are handled by nulling each button once it has been used. Unlike `Taps`, it spells every character, including spaces. I still need to check that words containing spaces have matching buttons, because `IndexOf` returning -1 would throw. The callers and the now-unused usings need updating, and the existing `[Correct]` and `[PIceCubes]` assertions should keep passing with the shared helper.